The character shop list and the candymon shop list are the same kind of five-slot scrolling list, but each slot class carries its own full copy of the setup, scrolling, show/hide and redraw logic. The candymon slots even reach into the character slot for its width and scroll step. Any fix to how these lists scroll, pause or redraw has to be made twice and can drift apart. I want one shared implementation of that list behaviour, used by both shops. Each shop should keep only what is its own: its data, the level and selection lookups, and how its model is made.

Today CharacterSlot does everything itself. Awake parses the slot's index from its name, finds the Name, Class, Info, Level and the two select buttons, and finds the "View Camera" three parents up. Start registers the slot in a static list and disables it. Update moves the index by five using ScrollIndex, with the thresholds 211 and -829.5. Show and Hide toggle the slots and their spine animations. Reset places the slot at mIndex times WIDTH, rebuilds the model when the data entry changes, and fills in the labels and buttons. PartnerSlot repeats all of this almost line for line, borrowing CharacterSlot.WIDTH and CharacterSlot.ScrollIndex. The two really differ in only four things: the data list, the level and selection lookups, how the model is created (the "STAY" animation and the "Basic" skin for character 20), and the model's x offset.

I'll pull the shared part into an abstract generic base, ListSlot<T>, where T is the slot type itself. The self-type matters because the registry of slots is static. A plain non-generic base would put character and candymon slots into one list, so Show and Hide on one shop would start or stop the other's slots too. With a generic base, each closed type gets its own static list, so CharacterSlot.Show touches only character slots. That is the behaviour the two separate classes have now.

Subclasses provide three things. Count is the data length. Refresh picks the entry at mIndex and calls SetView with the model name, display name, class, level and whether it is selected. CreateModel builds the model. In CharacterSlot, Refresh must set mData before calling SetView, because CreateModel reads mData.ID to decide on the "Basic" skin. The base then handles positioning, parenting and enabling the animation. ScrollIndex goes away as a public static and is folded into Update as an if/else-if. The result is the same as the two early-returning ifs. WIDTH moves to the base, and CharacterSlot still uses it unqualified in its camera-x helper. I still need to search the project for any other caller of CharacterSlot.ScrollIndex or CharacterSlot.WIDTH, such as the walk-tag slot, before removing them.

Two behaviour points need care. First, the model is now rebuilt when the model name changes, not when the data reference changes. If two characters ever share a model name but only one is ID 20, the skin would not follow when a slot scrolls between them, so that needs a look against the table. Second, the shared placement uses x = 3.0 for the model offset. The candymon slot used 0, so candymons shift slightly. I'd check that visually. The old model is destroyed through the animation's game object, which is the model's root, so nothing should leak.

SelectCharacter still resets these slots and rebuilds the walk-tag list. I'll add a short note there that the walk-tag list leaves the main character out, which is why it has to be rebuilt after choosing one. The other slot files change alongside. CandymonBookSlot is not a shop list, so it does not move to the base, but its show and hide get reworked separately.

A test should pin down several things. Scrolling past 211 advances by five only while mIndex + 5 stays below Count. Scrolling past -829.5 goes back by five only when mIndex is at least 5. Slots at or beyond Count are hidden. Calling Show on one shop leaves the other shop's slots and animations untouched. The selected and level-0 states show the right buttons and info for both characters and candymons.